The binding tests put opening braces on the same line as `try` and `finally`, while the rest of the C# code puts braces on their own line. Make these blocks follow the project's brace style so the test files read consistently and format checks stop flagging them.

In `Challenge_OutcomeReachesTheReceiver` and the initialization test that follows it, the `try` and `finally` blocks open their braces on the same line, and the `finally` follows the closing brace on that same line too. Everywhere else in this file, such as the method bodies and the namespace, braces go on their own line. This is purely layout. The blocks still call `Initialize()`, run the assertions, and always call `service.Cleanup(context)` in `finally`.

I only move the braces so that `try`, `finally`, and each brace sit on separate lines. No statements, asserts or arguments change. A formatter would do the same, but a small hand edit keeps the change easy to review. Other binding test files probably share the style and likely need the same treatment. No new test is needed; the existing tests should pass unchanged.